A camera component renders only into the main view, and nothing tests the case where it renders offscreen into a texture that other code looks up by name. I want a test proving that a camera attached to a render-target component renders into a named texture of the configured size, in addition to the main view. It should also prove that destroying the object unregisters that texture.

The test class already drives the engine through program.Run and program.Frames. It still lacks anything that checks where components are rendered from. I don't want to read pixels back, so I'll add a small RenderRecorder component that overrides OnRender and records renderInfo.ViewId into a list. With it, one object named "Mirror" can hold a CameraComponent, a RenderTargetComponent set to 64 by 32 with OutputTextureName "MirrorView", and the recorder. After two frames the recorder should have seen IntPtr.Zero, which I take to be the main view, and at least one nonzero view, which is probably the offscreen target.

The test also needs to check the texture's lifetime. Texture.FromName("MirrorView") should return a texture whose width and height match the configured 64 and 32. I'll dispose it with a using block so the test holds no reference of its own. After the Mirror object is destroyed, the same lookup should return null. I still need to confirm that Destroy releases the name immediately and not on a later frame. If it is deferred, that assertion will fail.